When a keyword merge fails in the batch estimate dialog, for example because the account store cannot be updated, the merge button's handler waits indefinitely and the UI freezes with the progress dialog still open. A failed merge should end the wait, and the error should come out of the merge button's click handler as the original exception, not be lost on the task runner's thread. That way the user sees the failure and the application does not need to be killed.

Right now btnMerge_Click creates an AutoResetEvent and hands a delegate to TaskRunnerInstance.RunAction. The delegate reports the merge message, calls MergeKeywords on the changed keywords, and then calls resetEvent.Set(). The UI thread blocks in resetEvent.WaitOne(). If MergeKeywords throws, Set is never reached, so WaitOne never returns and the dialog hangs. The exception itself stays on the runner's thread and never reaches the handler.

I'll put the delegate body in a try/catch/finally. The catch stores the exception in a captured local, and the finally always sets the event. After WaitOne, if an exception was stored, I rethrow it with ExceptionDispatchInfo.Capture(failure).Throw() so the original stack trace is kept. Setting the event only in a catch would also end the wait, but the finally covers every path. Wrapping the exception in a new one would hide its type from whoever handles it. On failure the handler stops before the TotalCount recount and the rebind, which seems right because the store may be half-merged. I also need to update the doc comment to say that a failure is rethrown. The test should make the update fail, for instance by pointing the account database at a file that is not a database. It then calls btnMerge_Click on a thread with its own control owning the dialog, and checks that the call returns instead of hanging and that the original exception comes through.